The assistant test class holds a test that is not about the assistant. It checks how a prompt package shows its user name and reports name changes. Tests should sit with the area they cover, so the suite is easier to navigate and keep up.

The last test in BrilaTroAssistantTests, PromptPackage_ShowsUserFallbackAndAnnouncesNameChange, checks PromptDataPackage directly. It covers the "User" fallback for UserDisplayName and the PropertyChanged notifications for UserDisplayName and User when User is set. None of that touches the assistant's chat history or messages, which is what the rest of the class covers. I am tidying several test classes in the same pass. The client tests move to consistent PascalCase names, and other scenario tests leave classes where they do not fit. So I take this test out of the assistant class instead of renaming it in place.

The behaviour it checks still matters. Before I drop it here, I need to confirm that the fallback name and both change notifications are still tested, probably in a test class for the prompt package. The class should still end cleanly after the last remaining assistant test, and any usings that only this test needed still need a look.